The guild boss test never switches between the level tabs. It should check that picking the level 3 tab shows that boss with Enter unavailable, and that going back to level 2 shows it again with Enter usable. Without this, a regression could let players start a fight they cannot take.

Right now the guild boss test checks the ranking labels (name, value, "No. 3"). It then clicks EnterBtn on the default selection and expects "Challenge the Level 2 boss?" before U2GS_RequestEnterGuildBoss is sent. The tab list under LeftBottom/ChangeBtn/list is never touched. So nothing checks that changing tabs updates the boss description or turns Enter on and off.

I want the test to click the second cloned tab item and expect "Level 3 boss" in Des/Name/Index with Enter off. Then it clicks the first item and expects "Level 2 boss" with Enter back on. I'll read Enter's state from its BoxCollider.enabled, since a button with its collider off probably can't take clicks, and that is what matters to a player. I'll grab the collider once, before the tab clicks. The order matters: the switch back to level 2 comes before the existing Enter click. That way the unchanged confirmation text and message send also prove that going back restores the right selection, not just the label.